The sun-mirror spot, meaning the glowing patch the mirror throws onto surfaces and into eyes, draws facing away from the player. Its round mask also does not shape it, so it can come out as a hard square or not show at all. It should face the viewer and appear as a soft round glow.

Right now the spot quad is rotated with Quaternion.FromToRotation(Vector3.forward, normal), so its local +Z points out of the surface. A Unity quad shows its -Z side, though, which means the visible face points into the wall and the player sees the culled back. The spot material also uses One/One blending (_SrcBlend 1, _DstBlend 1). That adds the full colour no matter what the alpha is, so the round mask's transparent corners still add light and the spot looks square. I plan to turn forward onto -normal in both places that place _spotQuad, and set _SrcBlend to BlendMode.SrcAlpha while keeping _DstBlend at One. That keeps the blend additive, so it never darkens the scene, and the alpha now weights the result. Flipping the quad is simpler than switching the material to double-sided rendering.

Both material setups need the same blend fix. In the eye-hit test I want to assert two things: that -forward of the sprite points toward the camera, and that the renderer's sharedMaterial has _SrcBlend equal to SrcAlpha.